The progress-percent property always calls into the native worker, even when no workspace is attached. In that state it should report its default without error and accept a value quietly. When the engine does fail to read the value, the failure should be reported, not swallowed.

Right now the getter of the progress-percent property starts with 10, calls WorkerImports.IX_GetProgressPercent on _worker, and returns whatever ends up in progressPercent. It ignores the Result completely. The setter first validates the value and raises ErrorInvalidOption through ErrorHandler. It then calls IX_SetProgressPercent no matter what. With no workspace attached, both paths still go into the native layer with a worker that is probably not ready. The getter can also hide a real engine failure.

My plan is to guard both native calls with IsAttached. When nothing is attached, the getter returns the default of 10 and the setter validates, then skips the native write. When a workspace is attached, any non-Ok result from the get goes through ErrorHandler.HandleError, the same as other failures in this class. I will leave the setter's native return value unchecked, matching what it does today.

A test should read the property before attaching and expect 10. It should set a value before attaching and expect no exception. It should also check that an out-of-range value is still rejected. After attaching, a round-trip of the value should succeed.